The match result page test confirms the win rewards and XP events, but it never checks the next-button state on that screen. A regression there would pass unnoticed. The test should assert that a won match's result screen does not offer the next-button action at that point.

In MatchTests, the result assertions look at the rendered screen text. They check the reward line made from m_SilverAmt plus m_GoldAmt, the "Match Won" XP event, and the boundary XP event, and then read CNewWinLose from the active page dictionary. Clickable actions appear in the screen dump as names in angle brackets. The store tests use the same form when they assert that "<OnTrainButtonClicked>" is absent. So I can pin down the missing button the same way, with a DoesNotContain on "<OnNextButtonClick>", placed right after the "Match Won" check.

I don't want to assert that the button exists, or click it, at this point, because the screen probably still plays out its XP events before it offers it. The other XP event checks stay as they are. The assertion only holds if the handler's printed name matches exactly, and I should confirm that against the screen dump. Nothing outside this test has to change.